Shadows drawn under two kinds of objects are rotated by the object's raw Rotation value. That value no longer matches the angle the objects are actually drawn at, so the shadows can point a different way than the sprites they belong to. Each shadow should turn exactly as its sprite appears on screen.

Both DrawShadow methods pass -Rotation to spriteBatch.Draw, using the "images/shadow" texture, ShadowBounds, ShadowOrigin and a half-alpha white color. The other changed files probably introduce or adjust a DrawAngle that holds the angle each object is rendered at, which may differ from its logical Rotation. If the shadow keeps reading Rotation while the main sprite uses DrawAngle, the two drift apart. The simplest and most consistent fix is to have the shadow read the same DrawAngle the sprite is drawn with. I keep the negation, since the shadow is drawn at the opposite sign of the angle, and I leave the color, origin, bounds and layer depth untouched.

Both classes need the same change, so I update both DrawShadow methods together. I still need to confirm that DrawAngle exists on both types and matches the angle their main Draw uses. A test, or at least a visual check, should show that a rotated or angle-smoothed object casts a shadow turned the same way as its sprite.